The view-model and interop classes are full of casts that do nothing. Every `GC.KeepAlive`, `GC.SuppressFinalize` and `raise_*` call wraps `this` in `(object)`. Every event accessor and destroyer registration casts both arguments of `Delegate.Combine` and `Delegate.Remove` to `(Delegate)`. This noise makes short teardown and accessor bodies harder to read and review, and it repeats across many sibling classes. The code should read like ordinary hand-written C#. Behaviour must stay exactly the same: the same overloads are called, handlers are added and removed as before, and disposal and finalization keep their order.

Today each command teardown, property destroyer, enum-setting handler, pointer accessor, `reset` and `Dispose` ends with `GC.KeepAlive((object)this)`. The `Dispose` methods also call `GC.SuppressFinalize((object)this)`. The `PropertyChanged` and `ErrorsChanged` accessors, which are marked `Synchronized`, assign the result of `Delegate.Combine((Delegate)field, (Delegate)value)` or `Delegate.Remove(...)` back to the field with a cast to the concrete handler type. `RaisePropertyChanged` and `RaiseErrorsChanged` pass `(object)this` as the sender. None of these inner casts is needed. `this` converts implicitly to `object`, and any delegate-typed field or value converts implicitly to `Delegate`. The casts only obscure what each line does.

The plan is to drop only the redundant upcasts and keep every call, its order and its overload. The one cast that must stay is the downcast on the result of `Combine`/`Remove`, because those methods return `Delegate` and the fields are typed as specific handlers. I also leave `Array.LastIndexOf(..., (object)destroyer)` in the destroyer registration untouched. Without that cast, overload resolution would probably pick the generic `LastIndexOf<T>` instead of the `object` overload. It would likely behave the same, but I don't want a cleanup to change which method is bound.

I have to confirm that each removal keeps the same overload.

- **`GC.KeepAlive` and `GC.SuppressFinalize`:** each takes a single `object`, so nothing changes.
- **`Delegate.Remove`:** it has only the `(Delegate, Delegate)` form.
- **`Delegate.Combine`:** it also has a `params Delegate[]` overload. With two arguments the normal-form `(Delegate, Delegate)` candidate wins over the expanded params form, so the binding stays the same.
- **`raise_PropertyChanged` and `raise_ErrorsChanged`:** I still need to check that neither has an overload whose first parameter is more specific than `object`. If one did, removing the cast could silently reroute the call. That check is the main thing I'll do before touching those lines.

Null handling is another edge case. The first `add` on an event runs with a null field, and a null of a delegate type still converts to `Delegate`. `Combine` then simply returns `value`, as before. The comments that explain the `KeepAlive` placement, the Dispose-then-SuppressFinalize ordering and the enum-parsing behaviour describe behaviour that doesn't change, so they stay as written. The `Synchronized` attributes on the accessors also stay.

The same pattern recurs in the other interop bases and view models: the classes with `m_PropertyChangedHandler`/`m_ErrorsChangedHandler` fields, `RegisterCommandDestroyer`, and the property-destroyer registration. I'll apply the identical cleanup there so the family stays consistent. In at least one of those `Dispose` methods there is no `KeepAlive` after `SuppressFinalize`. I won't add one, because this pass is about casts only.

Since the goal is zero behaviour change, the evidence I need is mainly a clean build with no new warnings. Tests that exist or get written should pin down a few things:

- subscribing and unsubscribing a `PropertyChanged` handler adds and removes exactly that handler, including the first subscription onto a null field;
- `RaisePropertyChanged` and `RaiseErrorsChanged` deliver the view model itself as the sender;
- registering the same destroyer twice still yields a single entry in the invocation list;
- `Dispose` still runs `Dispose(true)` before suppressing finalization.

Comparing the compiled IL of a few representative methods before and after would be an even stronger check that the bound overloads are unchanged.